Test creatures spawned by the helper can't be found by anything that searches for characters by physics layer. They sit on the default layer with no faction. The test suite also keeps a second copy of the spawning helper, and the two can drift apart. Spawned creatures should look like real world-spawned monsters: on the character layer, hostile, with one shared helper.

Right now SpawnCreature in HumanDwarfGoblinUndeadTests builds an inactive GameObject with a ZNetView, a CapsuleCollider, the Character and a MonsterAI. It sets only the name, max health and boss flag. The object keeps the default layer, so anything that finds targets with a layer-masked overlap or raycast on "character" probably misses these creatures. The Character also keeps its default faction. That is likely not a hostile monster faction, so code that checks for hostile monsters would treat the creature differently from a real Boar or Troll. Another test class holds its own private SpawnCreature with the same signature.

I'll set the layer via LayerMask.NameToLayer("character") before activation and give the character Faction.ForestMonsters. That covers every species the tests use well enough. Then I'll make the helper internal and point the other class's calls (Eikthyr, Boar, Deer, Greydwarf, Troll) at this one instead of copying the fix there. Its private copy should then go. Tests should pin that bites, leaps and crosshair targeting hit the spawned creature.